The data-access class for the 100G transponder log (M_LogTransponder_100G) can only count, page and bulk-delete records using a filter string where the values are typed directly into the text. Callers that filter by user input, such as a date range, machine or city, must build that text by hand, quoting and formatting each value. We want the same three operations to accept the filter values separately as SQL parameters. Results should match what the string-only forms return today. This matters because the log pages filter and purge these records often, and the other log types need the same ability.

This class builds every filtered query by appending a caller-supplied `strWhere` after a fixed SELECT or DELETE and sending the whole text to `DbHelperSQL`. The count and page queries join M_City, M_Room and M_Machine onto M_LogTransponder_100G with RIGHT OUTER JOINs, so a condition can refer to city, room, machine or log columns. The existing methods probably have no way to carry values apart from the text. Any caller filtering on a date or an ID has to format the literal into the string itself, with the quoting and date-format problems that brings.

I will add overloads of `GetRecordCount`, `GetListByPage` and `Delete` that also take `params SqlParameter[] cmdParms` and pass them to the parameter-taking forms of `DbHelperSQL.GetSingle`, `Query` and `ExecuteSql`. I need to confirm those helper overloads exist with that signature. I am choosing overloads over changing the current signatures so existing callers keep compiling and behaving as before. Because the argument uses `params`, a caller with no values can omit it. Each new method repeats the SQL text of its string-only counterpart, so the only difference is where the values come from.

The SQL keeps today's shape. If `strWhere` trims to empty, no WHERE is emitted. The count falls back to 0 when `GetSingle` returns null and otherwise converts the result with `Convert.ToInt32`. Paging wraps the joined select in `row_number() over (order by filedOrder)` and keeps rows whose `rowNum` falls between `ShowCount * (PageIndex - 1) + 1` and `ShowCount * PageIndex`, both ends inclusive. `filedOrder` is still concatenated, because an ORDER BY column name cannot be a parameter, so callers must keep passing a fixed column expression. The page query exposes `MachineIP as IP` and `M_Machine.Description as MachineDescription`, so the list pages can bind these names consistently.

`Delete` is narrower. It deletes from M_LogTransponder_100G where the ID is in a subquery over that same table alone, with no joins. A condition that works for the count or page query may therefore fail in `Delete` if it names a city or room column. A null `strWhere` would fail on `Trim()` in all three methods, so callers should pass an empty string when there is no filter. Parameter names in `strWhere` must match the `ParameterName` values supplied, or SQL Server will reject the statement.

Several sibling DAL classes need the same three overloads, including M_LogCFP2200G, M_Log100GMUX and M_LogLSU, each with its own column list and ID column. I will keep them structurally identical so the business layer can call them the same way. The BLL wrappers probably also need matching pass-through overloads before any page can use them, and I still need to check which pages currently build literal filters.

A test should count rows using a parameterized date range and compare the result with the string-only form given an equivalent literal. It should also check that page 1 with a `ShowCount` of N returns at most N rows, starting at `rowNum` 1, and that page 2 starts at N+1. For `Delete`, a test should use a parameter on a log-table column and confirm the returned row count equals the number of matching records, leaving other rows in place.